The friend-challenge popup code is hard to read because its local and field names are vague, misspelled or misleading. There is a dictionary called "list", one-letter and "temp" variables, a misspelled "InProgess", and a flag named `retry` that is actually set when the request has finished. The send-challenges controller repeats the same timeout flag and misspells "received" in its fields. I want these names to say what the values hold, so the next person doesn't misread the timeout handling. Behaviour, saved player data and the data sent to the backend must not change.

SelectFriendToChallengePopup builds its friend list in SetupFriendList. It posts a form, splits the response on the "<JSON>" marker, counts in-progress challenges per user ID, and then fills the grid from a pool. It adds installed friends first, each with a challenge or in-progress button, then non-installed friends with an invite button. Each installed friend's entry is stored in a private dictionary keyed by user ID. That dictionary is called myDicList, which suggests a list and says nothing about the key. I'll call it myEntriesByID so lookups by friend ID read naturally.

The flag in both timeout delegates is the most misleading name. In onTimeoutRetry and onTimeoutFail, `retry` starts false and becomes true only when myRequest.isDone. In that case WWWDone() has already run, and in the retry handler the timer has also been stopped. So the flag means "the request actually completed". In the fail handler, `if(!retry) Fail();` reads as "if we shouldn't retry, fail", which is backwards from what happens. Renaming it to requestDone makes both the return value and the Fail guard read correctly. The return value and how TimeoutCoroutine interprets it stay exactly as they are. I'm only renaming, not reconsidering what returning true should mean.

The rest are local renames inside the list building. `main` becomes `parts`, since it is the split result and the code indexes parts[1]. `InProgessIDs` becomes `inProgressIDs`, fixing the typo and the casing of a local. `temp` becomes `entryObject`, since it is the pooled GameObject, and the same applies in AddTitleEntry. `u` becomes `friend`, since it is the User from the friends list. None of these change control flow. The >= 3 threshold for CBS_IN_PROGRESS, the installed-friend skip in the second loop and the transform setup all stay as they are. I'm deliberately leaving the title strings alone, including "Friend that are not playing". Those are visible text, and wording is a separate decision.

SendChallengesController has the same two timeout delegates, so requestDone has to be applied there too to keep the pattern consistent. It also misspells "received" in myRecivedChallenges and mySentRecivedChallenges, and I'll fix both fields. The important edge case is that some spellings are data, not names. The PlayerPrefs keys "RecivedChalleges" and "ChallegeFriends", and the form field "RecivedData", must stay as they are. Changing them would orphan challenges already queued on players' devices and would probably break the backend script that reads the field. The public AddRecivedChallenge method keeps its name for now, because renaming it means updating every caller. That still needs a look across the project before it's worth doing.

Since everything renamed here is private or a local, the compiler catches any reference I miss. Even so, I'll search for myDicList and the old field names in case anything touches them by reflection, serialization or string lookups. That seems unlikely for private fields on a MonoBehaviour, but it's cheap to check. No Inspector-serialized fields are involved, so scene and prefab data shouldn't be affected.

For verification, the point is that nothing observable changes. With queued challenges already stored under the old PlayerPrefs keys, the controller should still load and send them, and clear them after a successful WWWDone. The popup should still show the same entries and button states for a given response. A friend with three or more in-progress challenges should show CBS_IN_PROGRESS. A timed-out request that has in fact completed should still run WWWDone without calling Fail.